The icrc CRC routine in the less-numerical-algorithms code uses each char's full 16-bit value to index its 256-entry tables. Any char above 0xFF runs past the table instead of producing a CRC. Each char should count as one byte, its low byte, so that every input gives a defined CCITT CRC.

Inside icrc's loop, each char in bufptr indexes straight into icrctb, or into rchr first when jrev is negative. Both tables have 256 entries. A char such as '\u0141' therefore indexes far outside the table. Even without reversal, XORing the full char with HIBYTE(cword) gives an index above 255. Rejecting such chars would change the routine's contract. Widening the tables is not possible, because the CRC is defined over bytes. So I mask each char with 0xFF at both index sites, treating a char as its low byte, and add a comment saying so. Callers passing ASCII data see no change in result.

The test should pin two things. The first is the standard check value: "123456789" with jinit 0 and jrev 1 gives 0x31C3. The second is that a char with a high byte hashes the same as its low byte. With jrev -1, '\u0141' must match 'A'.